Copying document types for a portal can fail partway and still look like it succeeded: the copies made before the failure stay saved, and the caller is never told. A failed copy should save nothing and report its error to the caller.

Right now the method adds each new `DocumentType` inside the loop and calls `context.SaveChanges()` on every pass. The catch block swallows any exception. So if row five fails, rows one through four are already committed, and the method returns as if all went well. The caller can't tell a partial copy from a full one. I'll move `SaveChanges` out of the loop so every copy is saved in one call. If something fails, nothing from this call is committed. I'll also rethrow from the catch instead of ignoring the exception. A bare `throw` keeps the stack trace. I could drop the try/catch entirely, but keeping it with a rethrow is the smallest change.

One thing this leaves alone: nothing checks for existing copies, so calling twice for the same portal still adds a second full set. I'll note that in the comment. Callers that relied on the silent return will now see exceptions, so they probably need a look. A test should force a failure midway and check two things: the exception reaches the caller, and no copies were saved.